The speaking game has several rough edges. In type-2 questions, where several answers are accepted, an interim transcript never triggers immediate scoring because it is only compared with the single question text. The player can tap the voice button again while a question is already being scored, and that can score it a second time. Each game instance creates a render texture for its background video that is never freed, and each question's audio download is never disposed. The game should score type-2 answers as promptly as type-1 answers, score each question once, and stop leaking resources.

Start with the interim-result handler. It records the transcript and, if that transcript matches strCauHoi ignoring case and isChamDiemLuon is not set, it sets the flag and scores at once. That fits type 1, where the expected text is the question itself. In type 2 the accepted answers sit in LisDA, and comparing against strCauHoi almost never matches. So type-2 players always wait out the full listening time even after saying a correct answer. I'll branch on ISpeakLoai1. Type 1 keeps the existing comparison, and type 2 checks whether any entry in LisDA equals the transcript, with both sides lower-cased the same way. The isChamDiemLuon guard stays exactly as it is. I'm not changing the final-result scoring path, so the two paths should agree on what counts as a correct type-2 answer.

Next is double scoring. isChamDiemLuon only protects the early-scoring path. The voice button can still be tapped while ChamDiemLuon runs, and also in the timeout path after the wait of _timeOut minus one second, when ConHayDocTo is hidden and the spinner leads into scoring. A tap in either window can probably start another recording or scoring pass for the same question. The most direct fix is to set btnVoice.interactable to false at the start of ChamDiemLuon and at the same point in the timeout path. I could add another boolean flag instead, but a disabled button also shows the player that input is closed, and it needs no checks scattered through the tap handler. I still need to confirm where the button is turned back on for the next question. Probably that happens in the per-question setup, and if it does not, the player would be locked out. I'll check that before I finish.

Now the render texture. Awake-time setup builds a 1334×750 RenderTexture, calls Create on it, and gives it to both the RawImage and the VideoPlayer under Video. It is held only in a local variable, so nothing ever releases it, and every opened game leaks GPU memory. I'll store it in a field and destroy it in the teardown method that already destroys _pointStarObj and stops the recognizer. Keeping one texture per instance is still the right design, because sharing one texture let the video draw into other scenes.

LoadAudioClip creates a WWW and never disposes it. I'll wrap it in a using block, wait until it is done inside the block, and decode the MP3 bytes into the clip there. The clip is played only after the block ends, and the rest of the coroutine stays the same. Declaring the clip variable outside the block keeps it in scope for PlayClip and the code after it.

Some edge cases. An empty LisDA simply never matches early, which is the same outcome type 2 has today. Destroying rt while the VideoPlayer still points at it should be harmless, because the object is being torn down anyway, but the cleanup must stay in the same teardown method as the other cleanup. Disabling the button twice, once early and once after the timeout, does no harm.

Tests should pin down three things. A type-2 round where the microphone hears one of the accepted answers, not the question text, should score right away with full points. Tapping the voice button while scoring is in progress should leave the round's point unchanged and produce no second score entry. Running the existing type-1 round should still score as before. The shared Say helper for speaking rounds is probably the natural place to add the tap.